Two meta flows have no regression coverage. The first is giving up during extra time. It should show the failure results with the right XP and a sad celebration, and then lead back to the main menu. The second is a completed in-app purchase. Each product should deliver what it promises: currency for a diamond pack, premium status with ads hidden for no-ads, and a sane menu state for a membership. These paths touch progression and paid content, so a silent break would be costly and users would notice.

The meta rule tests cover matchmaking and other flows. Nothing exercises the give-up button once a match has gone to extra time, and nothing checks what a finished purchase actually grants. For the first, I can build the situation in a "With_AB_Tournament60s" run. I kick off, score a touchdown for the first player of Team B, force the clock with SetTime(0) and TimerEnd(), and run until GamePhase.EXTRATIME, allowing 5. Scoring for B probably sets up the tied or trailing state that leads to extra time, and the RunUntil assertion will tell me if it does not.

After clicking GiveUpButton I want to pin down several things. The phase should be FAILURE. The screen should list CurrencyView and FailureView. FailureXp should read 1/10. The CelebrationStage animator should be in its "sad" state. Then, after FailureContinueButton and a short wait, the phase should be MAIN_MENU. Checking the animator state matters because the success test in the job tests is gaining the matching "victory" check, and together they cover both moods.

For purchases I call IAPManager.OnPurchaseComplete directly with each product id. I do not drive the store UI, because what I care about is the granting step, not a platform store. I assert several results. After diamond2, currency is 1050 and the reward description shows 1050. After noads, DalmevanSauce.IsPremium() is true, the title reads "NO-ADS PURCHASED!", and the output log contains "[Ads] Banner hidden". After the weekly membership, the game still sits in MAIN_MENU. That last check is modest; it guards that an unusual product type does not throw the flow into an unexpected phase.